The shop package reward row still reads goods data from the old item and actor lookups and the old lowercase goods types, while the rest of the shop now runs on the game data sheets. As a result it cannot show package contents correctly. Its count text is handled inconsistently between branches, and a row reused after a shard reward keeps the shard icon style. The row should take a shop package entry or a reward package entry straight from the sheet data. It should then show the right layout, icon and formatted count for rune jewels, heroes and plain items.

Today `Init(goodsType, goodsID, goodsCount)` asks `DataStorage.Item.GetItemType` for the item type and treats an item whose type is `Rune` as a stone shown in the boost layout. Every other goods type goes through a first pass of `SetActive` calls and then a switch that sets the three layouts again. Item and shard entries call `ItemIcon.UpdateIcon` or `UpdateShopShard`. Actors go through `DataStorage.ActorInfo.GetShopImage`. Boost and the obsolete jewel case use `boostIcon.UpdateBySpriteResource`. The count is spliced in with `descStr.Replace("{COUNT}", ...)` and then `StringInit`, and `UpdateWidget` runs at the end. The jewel case never replaces the count. The shard case sets `ItemIcon.iconType` to `Shop_Shard`, and only `Clear` undoes that, so a reused row keeps the shard style on its next item.

The root cause is that this row is still on the old data access while the rest of the shop has moved to `GameDataSheetManager` and the capitalised `GDE_ShopGoodsType` members. The surrounding shop code already reads `GDS_Item`, `GDS_Actor` and `GDS_RandomShop` that way and formats numbers with `Helper_Account.ConvertGoodsNumber`, so this row should follow the same pattern instead of carrying a parallel path.

I'll look up `GDS_Item` once by goods ID and take `ItemType` from it, falling back to `None` when the row is missing. The rune check becomes `Item` goods with `RuneJewel` type. Because that check needs the script to exist, the branch can safely use `itemScript.IconPath` for the sprite name. Every other case now splits two ways only. Actor goods show the actor layout, and `actorIcon` is initialised from `GDS_Actor` when it is found. Everything else shows the item layout, with `ItemIcon.iconType` forced back to `Item` on every call and the icon loaded from `IconPath`. Resetting the icon type on every call, rather than depending on `Clear`, is what fixes the stale shard style. The separate shard, boost and jewel branches go away because the goods types I'm now switching on are `Item` and `Actor`. The count goes through `descStr.SetParam` with `ConvertGoodsNumber`, which replaces the placeholder dance with one call.

I'm also adding two thin entry points. One takes a `GDS_ShopPackage` row and forwards its goods type, ID and count. The other takes a `GDS_RewardPackage` row. That one calls `Clear`, loads the row's own icon, sets the localised name with the formatted reward count, and turns on `runeBGObject` when `Helper_Rune.IsRewardRune` says the reward is a rune. It guards the object being unassigned in the prefab. I prefer this over making callers unpack the rows themselves, because package windows will hand whole rows to the reward list.

Edge cases need care. When the item row is missing on the item path, the code should pass null to `LoadImage`, and I need to check that `LoadImage` tolerates null. When the actor row is missing, the actor icon is left untouched, so a reused row could probably keep its previous hero image. That needs a look later. Callers that still use lowercase enum members or `DataStorage` will stop compiling and have to move with this. The package sub-window that opens from `ShopItem.OnClickBuy` is the likely consumer of the new entry points.

A test should check four things. A `RuneJewel` item shows only the boost layout, with the icon-path sprite and the rune background. An actor goods entry shows only the actor layout. A plain item shows only the item layout with the formatted count. Reusing a row previously given a shard-style icon ends up with the `Item` icon type. For reward packages, a rune reward type should enable the rune background and a non-rune type should disable it.